Trended values across the drive model declare their storage width in many inconsistent ways: some say 16-bit, some 8- or 32-bit, and some use differently named variants. Every unsigned trend source, including this parameter instance value, should report the single unsigned 64-bit trend type. That way trend storage and readback behave uniformly and the type list can be consolidated.

This class reports its DataUsage as DatumVariantType.UInt_16, but sibling trend sources report UInt_8, UInt_32, UInt32, The64BitUInt, UnsignedLong or BitField for similar unsigned data. I want every unsigned trend source on UInt_64, so this property changes too. Minimum stays GetData(0, …), and the maximum is still the last instance number in Keys. The values I store are non-negative and well within 64 bits, so widening loses nothing. I still need to check that TryGetData here converts a 64-bit DatumVariant back without failing on the wider type.

In the same class, the datalink check reads a host property whose first character is an unclear, non-plain letter. I'll switch both references, the isDataLink check and the filter over Manager.Items, to DatalinkParameters. I need to confirm the host io interface exposes that exact name. A test should pin DataUsage to UInt_64. It should also check that a parameter in the host's datalink list is still kept by the filter, and that one outside it is still left out unless the earlier condition applies.